The jump goes far too high. Instead of lifting the player by about 0.3, it launches them several units up, and the height changes with frame rate. Holding the jump button while rising can also start another jump, because the ground check can still read true. The jump should rise about 0.3 at any frame rate and never chain in the air.

Today lecDoGory adds deltaTime/2 to yPos each frame and then raises the position by the whole of yPos. Each frame's lift is therefore the running total, and it grows as the loop goes on. Over the roughly 0.6 seconds it takes yPos to pass wartoscPodskoku, the sum comes to several units rather than 0.3. Because the number of frames depends on frame rate, so does the height. The fix is to raise the position by the same deltaTime/2 step that yPos grows by. The total rise then equals yPos at loop end, just over 0.3, whatever the frame rate. I also need to correct the doc comment, which currently describes the growing step as intended.

The second problem is in podskok. It checks only _rBody.isGrounded, which may keep its grounded value for a while after the jump starts. I'll also require that koniecSkoku is not set, so a rising jump counts as airborne. I'll check that koniecSkoku really holds true for the whole rise. The jump test should press jump on many consecutive frames and assert that the peak stays in a narrow band just above 0.3, then lands back at 0. The jetpack expectations will probably need to change as well.